Opening the PDF viewer leaves its process handle behind almost every time, so handles pile up over a session. Separately, closing the "application busy" dialog can end the wrong thread or fail outright. The viewer launch should always clean up, and the busy dialog should only end its own thread.

After pStartPages.Start() launches Acrobat, the code disposes the Process object only when HasExited is true. That check runs right after the start, when the viewer has almost never exited, so Dispose is nearly always skipped and the handle leaks. The Process object is not used after the start, and disposing it only releases our handle; it does not stop Acrobat. So I dispose it unconditionally instead of waiting for exit or polling HasExited. A test should check that Acrobat stays open after the method returns.

The busy-dialog method shows jalriFenApplicationBusyDesign modally and then calls ApplicationBusyThread.Abort(). That field is shared and probably gets reassigned when another busy thread starts, or is null. In those cases the call aborts some other thread or throws. The method always runs on the thread that shows the dialog, so aborting Thread.CurrentThread ends exactly that thread, whatever the field holds. I still need to check other places that read or abort ApplicationBusyThread. A test should check that closing one busy dialog leaves any newer busy thread running.